The AutoCAD export has several small defects that together produce wrong or misleading output. Texture extents come out wrong, because a point that sets a new minimum is never also checked against the maximum. Underline, strikethrough and overline codes get applied even when the flag is off. A failed append to the shared scene file still reports success. Surface loading is skipped on every export after the first. Layer names are not reported in upper case. A null options object leaves Options null. Exports should reflect the model faithfully, and failures should be reported.

In the texture-extent loop, each shell point's u and v are compared to the running minimum, and only when that test fails are they compared to the running maximum, because of an else-if. The comment above the loop admits this: the first point only sets the minimums. With the maximums starting at float.MinValue, a shape whose largest u (or v) happens on the point that also lowers the minimum ends up with the wrong range. The fix is to test both bounds independently, dropping the else, and to reword the comment. I considered seeding the bounds from the first point instead, but two plain ifs are simpler and also handle a single-point shell.

The text styling code calls ShowUnderline, ShowStrikethrough and ShowOverline. It treats a true return, meaning the attribute is present, as "apply the styling". It ignores the out flag. Text that explicitly has underline off therefore still gets the DXF %%u or HPS \L code. Each condition needs to require both the return value and the flag. The comment should say the code is added only when the attribute is set and its flag is on.

The scene writer calls AutoCADExportSystem.AppendSceneData and discards its bool, so it always returns true. I want to check the result. On failure I set errorMessage and return false. If error.Message is empty, I fall back to the "ExportFailed" resource looked up through TryFindResource. That lookup can return null. I probably want to confirm the resource exists, since calling ToString on null would throw. In the same method I upper-case the main model name and the layer names put into layerNames. I am assuming the consumer compares them in upper case. The Select call needs System.Linq in scope, which I still need to check at the top of the file.

s_loadSurfacesOnExport is static. ExtractData clears it after loading surfaces when surfaces-on-demand is enabled, but nothing sets it back. So every extraction after the first in the same process skips loading surfaces and can export missing geometry. Resetting it to true at the start of ExtractData makes "load once" mean once per extraction, and the comment changes to say so. I prefer this to removing the flag, because within a single extraction it still stops repeated loads across layers.

In the constructor, GetSettings already receives autoCADOptions ?? new AutoCADOptions(), yet Options is assigned the raw argument and can be null. Later readers of Options would then fail or behave differently from the settings. I apply the same fallback to Options.

Tests should cover these cases. A point set where one point lowers the u minimum and also exceeds the previous maximum should give the correct offset and range. Text with the underline attribute present but its flag false should produce no styling codes. Clipped and unclipped text with the flag true should get the DXF and HPS codes respectively. A stubbed failing AppendSceneData should make the writer return false with the error message, or the resource text when that message is empty. Two extractions in a row with surfaces-on-demand enabled should both load surfaces. Constructing the exporter with null options should give a non-null Options.